The console player can only reach the sign-up screen. After a successful login the game tries to open the main menu, and the player has no main menu to load, so nothing past login can be exercised by hand or by script. Runs that depend on the phone's location cannot be tried either, because the player has no way to switch location on with a position or to act as if the user turned it off. The player should load the main menu, accept `gps <lat> <lon>` and `gps off`, and list both in its command help.

Right now the player registers only "SignUp" with the engine before loading it. Its command loop knows press, type, key, wait, show and quit. Press looks up the named object and walks only its MonoBehaviour components, looking for a public method whose name and parameter count match the call. That gives me three gaps. Any later load of "MainMenu" has no builder behind it. There is no command that touches `Input.location`. And a method that lives on the GameObject itself, such as SetActive, can never be reached, because the GameObject is not among the things searched.

The menu scene builder belongs in its own file, next to OpeningScreen, and here I only register it under "MainMenu". For location I add a "gps" case that hands a small helper either the fix or nothing. The words array has already been cut with a fixed split, so for the fix I re-split the raw line, dropping empty entries. That way "gps 51.5 -0.12" yields latitude and longitude at indices 1 and 2. I parse both with the invariant culture, as wait already does, so a comma locale cannot misread the decimal point. `isEnabledByUser` follows whether a fix was given. "off" calls `Stop`. A fix calls `Start(5f, 0f)` and passes the coordinates through `Engine.FeedGps`. If the longitude is missing, the index error probably lands in the existing catch, which only lets TargetInvocationException through, so the loop should survive bad input. That catch still needs a look to confirm.

For Press I could add a separate command for GameObject methods. It is simpler to put the GameObject itself at the front of the sequence that gets searched, ahead of its components, typed as object. The existing lookup by name and parameter count then finds SetActive and its kind with no other change. Because the GameObject comes first, a same-named method on it is probably chosen over one on a component. That seems acceptable, but it is worth keeping in mind. Whether a string argument is converted correctly for a bool parameter depends on the invocation code that follows, and I still need to check that. The header comment and the default help line also have to list the new gps forms.

Tests should cover these cases. "gps off" leaves location disabled by the user and stopped. "gps" with two numbers enables location and feeds exactly those coordinates, including negative values. A location-dependent screen in the main menu reacts to each state. Press can call SetActive on a plain object that has no components. Logging in actually lands in the main menu instead of failing to load it.